The grid setup and editing code in this form is cluttered with conversions that do nothing. It calls `ToString()` on values that are already strings and wraps an `int` in `Convert.ToInt32`. It also builds zero decimals with `new decimal(0)`. This noise makes the header setup, the amount totalling and the edit handlers harder to read and review. Similar forms in the project carry the same habits.

The code should read plainly and still behave exactly as it does today. The grid headers, the summed amount and the update statements sent to the `hmc` table must not change.

This form sets up a two-row header on `cfgHMC` by splitting pipe-separated caption strings such as "姓名|性别|出生时间|发证时间|证号". It writes each piece into row 1 at an offset: columns 12 onward for the child, 6 onward for the mother and 3 onward for the father. Each assignment calls `ToString()` on an element of a `string[]` returned by `Split`. That is a string-to-string call that only adds noise. `Split` never yields null elements, so dropping the call cannot change which exception, if any, is thrown. The assigned value is identical.

Further down, the form totals column 17 of `temtable`. It declares `sumje` and the per-row `temje` with `new decimal(0)` and resets `temje` the same way in the catch block when a value does not convert. Assigning the literal 0 gives the same value through the implicit int-to-decimal conversion, and it reads as what it is. The accumulation into `sumje` stays the same. Rows that fail `Convert.ToDecimal` still count as zero because the catch still assigns zero.

In the cell-edit handler, four branches handle the 村社区单位, 父亲职业, 母亲职业 and 节育措施 columns. Each computes `xh` once with `Convert.ToInt32` from the first column of the selected row. It then writes the operator and entry date with a second update that wraps `xh` in `Convert.ToInt32` again. `xh` is already an `int`, so the inner call returns its argument unchanged. When concatenated, the SQL text is character-for-character the same. I simply use `xh` directly and leave the rest of those statements, including `SqlText(UserManage.UserName)` and the date formatting, as they are.

I am deliberately not restructuring anything else here. For example, I could fold the three caption loops into a helper or replace the try/catch around `Convert.ToDecimal` with a `TryParse`. Either would be a behavioural or structural change that deserves its own review. This pass is meant to be purely mechanical, so every edit is one where the before and after values are provably identical. That keeps the risk close to nil.

The same patterns appear in the sibling forms that build `cfgHMC` headers the same way. They use redundant `ToString()` on split captions, `(int)` casts on already-int column indices and a needless `Convert.ToInt16` on the current year. Some also have dead locals, such as a `GetPrintStr()` result that is never used or a copied backup path. Those get the same mechanical tidy so the forms stay consistent. For the `GetPrintStr()` removal, I should check that the method has no side effects the report relies on before dropping the call. For each file, I confirm the removed call really was a no-op on its input type.

Verification should pin down that nothing observable moved. The header captions in row 1 should land in the same columns with the same text. The 男|女 combo list on column 13 and the merging settings should be untouched. The total over column 17 should come out the same, including when some rows hold non-numeric text that falls back to zero. Finally, capturing the SQL strings passed to `EditData` for each of the four edited columns should show byte-identical statements before and after.